In the NAV incoming-invoice view, two of the code paths that handle correcting a receiving (bevételezés) row keep the "selected row expanded" state in a local variable named `futottotHavilistasbol`. The name seems to refer to a monthly list, which has nothing to do with what the value holds, so anyone reading the correction flow gets misled. The name should say what the value is: whether the selected receiving row is currently expanded. Behaviour should not change at all.

In both places the local is set from `KijeloltBevetelezesiSorKibontva()`, which from its name reports whether the selected receiving row is expanded. In the first method it is read before the product row is looked up and then handed to `MutatPotoltSort` together with the supplemented item's sequence number. In the second method it is read just after `BetoltBevetelezesiJavitasiSort` and then passed to `FrissitJavitottBevetelezesiSort` once the row values are refreshed. The current name, `futottotHavilistasbol`, reads roughly as "run from the monthly list" and does not fit the source. It is unclear where the name came from. What matters is that it misdescribes the value.

I'll rename it to `kibontott` ("expanded"). That matches the method it comes from and reads naturally where it is passed as an argument. Another option is to drop the local and call `KijeloltBevetelezesiSorKibontva()` directly at the point of use. But the value has to be captured before the work in between, which may rebuild or reselect the list, so that the expansion state can be restored afterwards. Keeping the early capture is needed, and only the name changes.

Each local is scoped to its own method, so the two renames don't collide and nothing outside these methods refers to them. I'll check that no other method in the partial class still uses the old name for the same idea, so the naming stays consistent. No test is needed for behaviour. The existing checks that an expanded row stays expanded after a correction should still pass unchanged.